In the HTTP error label builder, the local variable holding the cast HTTP failure exception is named `exception1`, which says nothing about what it holds. It should get a descriptive name so the label logic is easier to read and maintain. Behaviour must stay exactly the same.

GetLabel takes an HttpErrorEvent and tries to cast its Cause to NormeZo.Net.Exceptions.HttpFailureException. If the cast works, it formats HTTP_FAILURE_PATTERN with _appName, the integer status code, the method and the path from GetPath. If not, it checks whether the cause is an HttpResponseParseException and uses PARSED_EXCEPTION_PATTERN. The logic is fine. The trouble is the name `exception1`, which reads like a leftover counter and hides that this is specifically the HTTP failure case.

I'm renaming it to `httpFailure` and leaving the `as` cast plus null check as they are, instead of converting to pattern matching. Keeping the same shape makes this a pure rename, and it avoids relying on a language version I haven't checked for this project. The variable is local to the method, so nothing outside it needs to change. Existing label tests should still pass without edits. If none cover the status-code path, a test that checks the exact formatted label for an HttpFailureException cause would confirm the output is unchanged.